The report pane names the loaded section, the summary or a period, but shows none of its figures. When reviewing how a project's finish moved across revisions, I want the summary to list each period with its data dates, the target finish at its start and end, and how much of the move came from progress and how much from revision batches. A period section should show its own row plus each revision batch in it, with its kind, revision count, finish before and after, and movement. After a reanalysis, the figures should reflect the new analysis and stay on the same section.

Right now `Report.create` is built from a count, the length of `partitioned.cab.bzd`, so the report only knows how many sections there are. The `LoadedSectionData` binding passes the raw section entry from `bxj` at the index `bxi`, typed as object, and that entry carries no finish dates or movements. `applyReanalysis` reuses `dataset.bup` unchanged, so any figures in the report would stay from the earlier analysis even though the partitioned dataset has been replaced.

I'll have `Report.create` take the partitioned dataset and the index of the section to show. It can then work out each section's figures once and store them in a per-section array, `sectionFigures`, next to `bxj`. Each section gets a `SectionFigures` made of `PeriodRow`s and `BatchRow`s. I could instead compute the figures inside the binding from the model, but the binding runs on every view refresh and the figures only change when an analysis does, so computing them when the report is made is the simpler choice. The binding can then just index `sectionFigures` by `bxi` and return a typed `SectionFigures` in place of an object. `LoadedSectionType` can still read `IsPeriod` from `bxj`.

When a dataset is first built, it opens on section 0. In `applyReanalysis` I rebuild the report from the new partitioned dataset and pass in `dataset.bup.bxi`, so the user stays on the section they were viewing. One thing to check is whether a reanalysis can change the number of sections. It probably can't, since it changes simulation settings and not the revisions, but if it could, `bxi` could fall outside the new array, and I want to confirm that before relying on it. The doc comment on `applyReanalysis` should also say that the report's figures now come from the new analysis.

For the test, I'll use the plant-b set of three revisions. The summary should list two periods with target finishes moving from 15 to 20 March and from 20 to 27 March, all at 16:00. After going to section 2, there should be one period row with a progress movement of 1440 minutes. It should have two batches: a structure change moving 1440 and a constraint change moving 7200. To read the binding, the test needs the `Get` member binder from `TimelineTests`, so I'll make that class internal.